When antimicrobial rows are imported, the ATC code in the file is never checked against the form's rules. A row with an unknown antimicrobial passes validation just like a valid one. Each imported row should be checked the way the data entry form checks it, so bad antimicrobial codes are reported as errors.

Today the per-row import validation restarts the shared FormBase.Validator and pushes only route, indication, diagnosis, reason and change into the form's combo boxes before calling fr.ValidationRules(). The ATC code never reaches cmbAntimicrobial, so the rules see whatever that combo already holds, and an invalid code such as J99XX99 is not reported. I map the "ATCCode" column into fr.cmbAntimicrobial with the same MapDataColumnToControl call as the other fields. The comment then only needs to say that the patient code still arrives through the patientCode field.

This works only if the combo check is done on codes. MapDataColumnToControl now writes the mapped code straight into cmb.Text. EnforceErrorInvalidComboboxValueImport checks TextItemExists("Code") rather than the display member, so for cmbAntimicrobial the ATC code is compared with the Code column. A test should call Validate on a row with J01CA04 and expect no errors. It should then change the row to J99XX99 and expect exactly one error.